In the calculation log, equations for intermediate checks are written at Standard priority. These include the NZS 3404 Cl. 5.2.1 check and several ASI DG6 and EN1993 checks. The result is that they show up alongside the key results and clutter the report. They should be logged at a lower level so the report can show or hide them as detail.

Right now WriteToLog in this NZS3404_1997 equation passes EQuationPriority.Standard for the "Cl. 5.2.1" entry. It does this in both branches of its if/else, which differ in their argument lists: one has indices up to 14, the other up to 13. The EN1993_05 equations and the ASI DG6 design-check equations (checks 6 and 8) do the same. Because every one of these entries sits at the same level as the headline checks, the log's priority filter cannot separate supporting calculations from governing ones. I'll move these entries to EQuationPriority.Medium.

I'm leaving the formula text, the clause reference and the argument arrays exactly as they are. Only the priority moves, and it has to move in both branches, or the logged level would depend on which branch runs. A test should write this equation through each branch and assert the logged priority is Medium in both. It should also confirm the entry still appears or disappears as expected at each log-filter threshold. That needs a look at how the viewer orders Medium relative to Standard.